The state-serialization helper and the classes built on it refer to base types (Object, the byte-array and abstract stream classes, String helpers, encoding and runtime exceptions) through a `pritatix` namespace. The runtime library the project links against exposes these types under `java.*`, so the references do not line up and the code probably fails to build or bind. I want these classes to use the `java.*` types everywhere, so they build against the real runtime. Behaviour must not change: state XML is still written, decoded as UTF-8 and read back as before.

StateSerializerHelper extends an Object base class and uses stream types in its public signatures. It names all of them under `pritatix`: the base class, ByteArrayOutputStream and OutputStream in both getStateXml overloads, InputStream in setStateByXml and getDomReader, ByteArrayInputStream, and String.instancehelper_getBytes in the path that builds a reader from an XML string. It also names the UnsupportedEncodingException type in its catch clause. Where `pritatix` comes from is unclear. The runtime types these calls expect live under `java.lang` and `java.io`, so every one of these references points at the wrong namespace.

The fix is to name the `java.*` types directly, with the same fully qualified `global::` form the file already uses. I could add a using alias that maps `pritatix` onto `java`, but that would leave a confusing name in place and would have to be repeated in every file. One related file uses a `using pritatix.util;` directive, and two files qualify names without `global::`. I will keep whatever style each file already has and only change the namespace. Method bodies, attributes such as LineNumberTable and ModifiersAttribute, and the ImplementsAttribute string stay as they are.

The catch clause in getStateXml(long) needs attention. It has to name the same UnsupportedEncodingException type that ToString("UTF-8") actually throws. If it named a different type, the "Unsupported Encoding" fallback would never run. The comment above the call still holds after the edit: the stream overload finishes writing before any decoding happens, so a failure in the writer is still not caught by this method. The explicit casts to OutputStream and InputStream select the stream overloads over the string and IDomReader overloads. They must cast to the `java.io` types, or overload resolution could change or fail.

Signatures matter beyond this file. IStateSerializer, IStateDomReader and IStateDomWriter probably declare getStateXml(OutputStream, long), setStateByXml(InputStream) and the other methods, so they need the same namespace change. The jco3 function class overrides setStateByXml(InputStream) with `override`, so its parameter type has to match the base exactly. EmptySelection implements the same interfaces and extends Object, so it moves as well, along with its UnsupportedOperationException throws. The result-set class that creates StateSerializerHelper has its own getStateXml overloads and getAuthorizationDescription taking an OutputStream, and it uses Set from the util namespace. The IllegalArgumentException, IllegalStateException and NoClassDefFoundError throws move too. Other files probably still refer to `pritatix` and need a project-wide search. DomReaderWriterFactory.createDomReader and IDomWriter.writeXml must accept the `java.io` stream types, which I still need to check.

In the string-to-reader path, the branch for a non-null string builds a ByteArrayInputStream from the string's bytes and passes it to getDomReader(InputStream). Only the type names change there. Whatever charset instancehelper_getBytes uses stays the same. The other branch of that method is untouched, so I will leave it as it is.

Tests should first confirm that the whole solution builds with no `pritatix` references left. After that, getStateXml(long) on a helper wrapping a simple serializer should return the same UTF-8 XML text as before. getStateXml(OutputStream, long) should write the same bytes to a caller-supplied ByteArrayOutputStream. Building a reader from that XML string and passing it to setStateByXml should restore the state. Finally, an exception raised by the DOM writer should still come out of getStateXml(long) uncaught, while only the encoding exception is turned into the "Unsupported Encoding" text.